The mail import dialog has several problems with its OK button and its messages. If a single file is refused or fails, OK stays disabled, so the user can't try again without reopening the dialog. After one good import, a later refused file still reports "导入完成!". When a single file and a folder are both given, OK becomes usable again while the folder is still importing. The folder import also reads the screen and shows its prompts and errors from a background thread. Each run should report only its own outcome, OK should be usable exactly when no import is running, and folder messages should appear on the screen's thread.

The OK handler disables btnOk at the start, and the comment there says it comes back after a validation message, a finished single import, or a batch's end. In the single-file branch, though, btnOk is only re-enabled inside the `if (mImportSucc)` block, alongside the "导入完成!" message. When ImportByFile refuses a missing or wrong file, or fails, the button stays disabled. mImportSucc is also never cleared before the call. Once one import has succeeded, the flag stays true, so a later refused file still gets the done message.

For the single file, I'll re-enable btnOk before calling ImportByFile and set mImportSucc to false there too. That way, however ImportByFile exits, the button is usable, and only this file's success can produce the done message. I prefer this to re-enabling the button on every exit path inside ImportByFile. Those paths are probably scattered, and the batch worker uses the same method, where re-enabling would be wrong.

That choice affects the combined case. If both boxes are filled, the single branch now leaves OK enabled, and then the batch starts. So the batch branch has to disable btnOk again right before RunWorkerAsync, and the batch's completion re-enables it as before. The DoWork handler currently reads txtBatch.Text from the worker thread. I'll pass the folder as the RunWorkerAsync argument and read it from e.Argument instead. The per-file work in the loop also imports on the worker thread. ImportByFile probably reads the selected account and shows questions (the same-name overwrite prompt) and errors via CMsgUtil. So I'll wrap each file's try/catch in this.Invoke with a MethodInvoker. The counting and progress reporting stay on the worker, after the Invoke returns. I'll update the comment near the top so it says a single import, whether done, refused or failed, re-enables the button.

A test should first import a missing file, then a good file, then the missing file again. It should check that only the middle run reports done, and that btnOk is enabled after each of the three. Then it should run a single file together with a folder containing a non-mail file. During the folder's refusal message, it should assert that btnOk is disabled and that the message box is not showing from a background thread. It should also check that the mail was imported twice and that the batch's final message arrives.